Far down the road, past 20000 units, the traffic spawner sometimes produces two vehicles at exactly the same spot, one on top of the other. A spawn marker should put one vehicle there, not two stacked. The driving tests should catch this while still checking that traffic grows with distance. Stacked cars look broken and make collisions with the player unfair.

The vehicle generator rolls `randon` and then runs independent distance checks. Past 20000 two of those checks overlap. Both require `VEHICLES_AVAILABLE<10`, one needs `randon<=80` and the other `randon<=90`. A roll of 1–80 therefore calls `Generate` twice in one pass, at what is probably the same marker position, which gives two stacked vehicles. The fix I want makes the second check an `else if`, so a roll of 1–90 spawns once, and rewrites the comment to match. I'm not removing the second line outright, because that would change the spawn odds to 1–80 only and traffic density would drop.

The existing test `MostTraffic` places a single section and watches for only 4 seconds. That probably gives too few spawns to show the doubling reliably. I'll place four `A_248` sections, each 248 further on from the one before, and extend the wait to 12 seconds. `MostTraffic` will take an optional per-frame callback. At distance 30000, that callback scans every object tagged "Vehicle" and asserts that no two share a position. The test still asserts that more than 4 vehicles appear at that distance, so growth remains pinned. The near-start case stays in range 1–4. I'll rename the test to state both expectations.